Loading a project custom definition value by its primary key no longer builds, because the shared select helper it calls now expects one more argument. The lookup should behave exactly as before: the row matching the key, or null.

LoadByPrimaryKey builds the where text "{table}.{pk}=@p1" and calls SelectProjectCustomDefinitionValues. It passes null as the second argument, a PrimaryKeyParameterMapper, and an object array holding the key value, then takes SingleOrDefault. The helper's signature now has an extra trailing parameter, so this call site has to supply it. I pass null there, because the lookup binds only the single @p1 value and needs none of the new input. I still need to check in the helper that null really means "unused" and does not, for example, leave a placeholder in the command text.

I could give the new parameter a default value instead. An explicit null keeps every caller visibly in step with the helper and avoids silent overload mismatches. I should check the other callers in this file for the same arity change.

A test should cover three cases:
- A key that exists returns that row.
- An unknown key returns null.
- The generated SQL still binds @p1 correctly.